Cards that callers report as WinMSPS, PKCS15 or macOs each get a family bit of their own. Code that checks for the ProId+ or Eop family therefore misses them. These should be other names for those two families. Logs and the diagnostics report should still print the main family name.

Right now WinMSPS (0x10), PKCS15 (0x20) and macOs (0x800) are separate flag values. A comparison or flag test against ProIdPlus or Eop never matches them. I'll make macOs and WinMSPS equal ProIdPlus, and make PKCS15 equal Eop, listing them with the existing aliases. The runtime picks the name ToString() returns by a binary search over the sorted names, so adding aliases can change which name wins. I'll reorder the alias block so the primary names ProIdPlus, Eop and Unknown still come out.

Removing three distinct values has side effects elsewhere:
- Any stored or serialized numbers 0x10, 0x20 or 0x800 no longer map to a named member.
- A switch with separate cases for PKCS15 and Eop, or for macOs and ProIdPlus, now has duplicate labels and won't compile.
- Combined flag masks collapse.

All of these need a look across the project. Tests should pin that ToString() on each alias gives the primary name. They should also check that a card with Family PKCS15 is handled as Eop, for example in the diagnostics report.